Logging out does nothing on the server today: the API answers 200, but the same bearer token keeps working on protected routes until it expires. Logout should revoke that token, so any later request carrying it is refused.

Right now Logout only builds a 200 ResponseType and returns it. The token is a stateless JWT, so nothing records that the session ended. The way to end it is to keep the token string in the BlacklistedTokens table. I take the raw token from the Authorization header by stripping "Bearer ", record it with the user id from the NameIdentifier claim (empty if that claim is missing), and save. The JWT check in Program.cs probably rejects blacklisted tokens. I still need to confirm whether it reads the table directly or a cache that also needs filling.

I resolve DatabaseContext from HttpContext.RequestServices rather than adding a repository method or a constructor parameter, which keeps the change local to the action. Since the route is authenticated, the header should always be present. The obnora.Utils.Models using is unused, so it goes. A test should log in, reach a protected route, log out, get 401 with the same token, and confirm that a fresh login still works.